The main window has several small faults. The login log upload builds its query string from the raw username and the Base64 log entry, so characters such as "+", "/", "=" or "&" can garble the request. Status messages with a colon in their text are cut short at that colon. A Graphics object in the text-padding loop is left undisposed whenever the loop exits early. A failed disconnect throws out of the button handler. I want uploads to arrive intact, full messages shown, no leaked objects, and a failed disconnect to leave the window connected so the user can retry.

The log upload after login turns the entry into UTF-8 bytes and then Base64, and appends it and Program.username straight into the URL. Base64 output can contain "+", "/" and "=". A query parser will probably read "+" as a space, and a username with "&" or "=" would break the parameters. I will run both values through Uri.EscapeDataString rather than strip characters, because the server must get back exactly what was sent. The existing test already checks that "demo: login 1014" reaches the uploaded log file, and it should keep passing with the escaped values. A username with reserved characters is also worth a test.

The status handlers split the "code:...;msg:..." string on ';' and then take Split(':')[1] for the message. Everything after a second colon is lost, so a message like "error: timeout" shows only "error". Splitting with a limit of two keeps the whole tail. The code part stays as it is, because codes hold no colon. The same parsing appears in both status handlers in this form. Other forms probably need the same fix, and the login form and another status updater are changing alongside. A test should feed a message containing a colon and check that the label shows all of it.

In the padding loop, a Graphics is created each pass with CreateGraphics, but Dispose runs only after both break checks. The pass that actually ends the loop leaks its object. Once MeasureString has returned, g is no longer needed, so I will dispose it right after measuring and before the checks. A using block would also work, but moving the one call is the smallest change.

On disconnect, the handler awaits Tunnel.Service.Remove inside Task.Run. If that throws, the exception escapes the handler before the button text and transfer title are reset. I will catch it, write ex.Message through log.Write, and return early. That leaves the window in its connected state, and the next click tries the removal again. It is better than resetting the UI while the tunnel may still be up.